In BreakLine, the word-wrapping routine, the locals are called num, num2, num3 and array. Readers have to trace the whole loop to learn which one is the current line length, which is the index of the next word, which is that word's length and which is the split list. Give them descriptive names so the wrapping rules can be read and reviewed directly. Behaviour must not change.

BreakLine walks the text one character at a time. It splits the text on spaces and newlines so it can look ahead at the next word's length. It counts characters on the current line, and it advances the word index at each separator. When the current count plus the next word's length is greater than or equal to maxCharsInLine, it wraps before the word and drops the separator. The names num, num2, num3 and array hide all of this, so the comments have to carry the meaning. I'll rename them lineLength, nextWord, nextWordLength and words.

This is a rename only. I'm keeping the two consecutive separator checks, the >= comparison, nextWord starting at 1 and the limit-of-0 behaviour exactly as they are. Rewriting the loop would risk changing where lines break. The same kind of cleanup fits CSVGetNextString, where num becomes start. A test should fix the output for a few inputs: wraps at the limit, embedded newlines, and maxCharsInLine of 0. The output should stay identical before and after the rename.